In the item edit form, the "save and add another" button sets the hidden check box that tells the caller another entry should follow. If validation fails and the dialog stays open, that flag stays set. A later plain OK is then mistaken for "save and add". The flag should only remain set when the save actually succeeds.

Right now SaveAndAddButton_Click sets forceOkCheck.Checked to true and then calls SaveButton_Click. The doc comment says the flag is set before saving so it is already true when the dialog closes with OK. The flag is never cleared, though. If SaveButton_Click finds errors and does not set DialogResult to OK, the form stays open with forceOkCheck still checked. The user might then press the normal save button, and the caller would still read the form as "save and add another". I keep setting the flag before the shared save path, because the caller reads it when the dialog closes. After the call I check this.DialogResult. If it is not OK, I clear forceOkCheck.

This is probably less invasive than moving the flag into the save routine or setting it only after a successful save. I'm assuming the close happens once DialogResult is set, so a flag set afterwards might come too late for the caller to see. The same pattern exists in the other edit forms, and I'm applying the same fix to each. Their comments that say the flag "is never set back" need updating as well. A test should drive the button with invalid input and check that the flag ends up false and the dialog stays open. It should then press plain OK with valid input and check that the flag is still false. A third case, a valid save-and-add, should close with the flag true.